Several names in Player no longer say what they mean. The field behind the ShelteredBy property is called mIsHiding, which reads like a boolean even though it holds a shelter type. The LensDistort parameter carries an "m" prefix, which is meant only for members. This misleads anyone reading or extending the shelter and shriek logic. The names should match their meaning, and behaviour should stay exactly the same.

Today Player stores the current shelter in a private field named mIsHiding, typed NavigationShelter.ShelterType, and exposes it through the ShelterType property ShelteredBy. The name suggests a yes/no flag, so a reader checking "is the player hiding" can misread it as one instead of a shelter kind. The field should be named for the property it backs, so mShelteredBy. LensDistort takes a float named mAmount. By the file's own convention the "m" prefix marks a member, so inside the body it looks like a field. Plain "amount" fixes that. It also avoids confusion with nearby fields such as mShriekTimer and mShriekEffectActive.

These are pure renames. The ShelteredBy property keeps its name and signature, so callers are unaffected. A parameter name in C# matters only to callers using named arguments, which I should still check for. I'm doing the same kind of cleanup alongside in ForestManager, PlayerAnimEvents and FakeObject. No behaviour changes, so an existing shelter or shriek test passing unchanged is enough.